The MA menu only reaches variable management, decision items and decision models. There is no way to run an analysis on a base or project model, and no way to publish one of my models to the management cockpit. I want menu items 基础模型分析, 项目模型分析 and 模型发布 so users can analyse models and publish them to the cockpit.

Today the menu setup calls AddEntry for 变元管理, 决策项目 and 决策模型. Each one lazily opens a list form, so analysis and publishing have no entry point. I'll add two more AddEntry calls for the analysis window, FrmDecisionModelAnalyse. It takes a code, "05" for base models and "06" for project models, so one form covers both. A test can open it by the menu text 基础模型分析, pick the first group node in the tree, and check the model list. It should also run the condition wizard once, check that exactly one saved parameter row exists for the user, and check that a second create reopens the saved analysis with the same result.

Publishing doesn't fit AddEntry, because it isn't a window that stays open. It is two modal steps: pick one of my models, then confirm in the shared FrmDataPublish. So I'll add a plain drop-down item whose handler is a PublishModel method. If the picker isn't confirmed with OK, it simply returns. Otherwise I pass the chosen model ccode to the publish dialog, with ModelType 0 for a base model. I look the display name up through AnalyseModelUIP.GetInfo, which probably assumes the picked ccode still exists. Both dialogs go in using blocks so they are disposed.